Tests of the editor window simulate key presses and mouse clicks by looking up the form's private handler methods by name through reflection and invoking them. That ties every test to handler names and skips the normal event path. We want input delivered the way Windows Forms raises it, reusable across tests, including new tests for the note window (zoom slider, shifting).

Today each test fetches something like RichEditText_KeyDown or RichEditText_MouseDown from EditorFenster with NonPublic and Instance binding flags, then calls it with a sender and fresh event args. That only works while the handler keeps that exact name and signature. It also tests nothing of the wiring: if the Handles clause went away, the test would still pass. For the upcoming note window tests I also need to click on a TrackBar (gTBar_Zom) at a given point. There no handler of my own exists; the control's built-in behaviour has to react. So I add two helpers to the shared test module. Taste calls the protected OnKeyDown on Control, which raises KeyDown for every subscriber. Klick looks up OnMouseDown and OnMouseUp on the concrete type and calls both with the same MouseEventArgs, so derived controls that override them, such as the TrackBar, run their own logic.

The existing editor tests then switch to these helpers. Whether a bare OnMouseDown/OnMouseUp pair really moves the TrackBar value under Mono is not certain. The zoom test should pin that down by asserting the value is above 100 after a click at three quarters of the width.